Several resort behaviours are wrong or unchecked. Putting a placed decoration away currently removes it from the user's stock as well as the map; it should stay held so it can be placed again. When the only builder is busy and a second building is started, the player should get the builder-extension offer, and a new user short of gold should be sent to the gold shop with nothing sent to the server. Once the beach partition opens, the Beach Shop should be placeable on the beach. The seaplane should be offered only after the user's data is loaded again.

Today the decoration test in ResortTests expects the wrong thing. After a palm is placed at 40001, tapping its bubble's put clears it from the map and from the server's userDecorations, and the test's comment says "none placed, none held". In the game the piece goes back to the player's stock. So the assertions must change to "none placed, still held", and the test must prove it. Reopening the deco menu, picking Decoration_1011 again and confirming should bring userDecorations back to one, with no second purchase. The server-side handling probably needs a matching fix.

Nothing yet covers the busy-builder path. I'll start the hotel so it holds the single builder, then try to build Building_201. The game's own popup should appear, and its OK should open the builder extension shop, checked through resort.menu.IsOpenBuilderExtensionShopView. A new user has 10 gold and the extension costs 30, so BtnOK should open the gold-shop popup instead. The key check is that m_game.server.requests holds nothing ending in /ajax/builderextension/create. After closing both views, user.builder must still be 1 and building 201 must not exist. That pins down both the client flow and that the server is left alone when the gold falls short.

The partition test currently stops once the level-up popup that announces the Beach Shop closes. It should also show that the beach places are usable. Building 301 should land at pos 10001 or 10002, so I'll assert a range rather than one slot, since either free beach place is acceptable. The test name should say this too.

The ferry-and-plane test currently goes straight back to the resort with Btn3DObjectResort after the seaplane gift. The seaplane is only offered once the user's data is loaded afresh. So the test has to go back to the title, clear the cache, confirm and start again before waiting for the ResortController to be ready. The tutorial-8 return talk should still appear first. Other emulator or server files probably need changes to make these flows hold, and I'll look at each one while running the tests.